The integration tests that drive the seat frame against a local port spend much of their effort pinning refusal texts: an agent already signed in, an empty number, hold or hang-up with no call, busy before sign-in, a second hold, and dialled numbers answered BUSY. Those outcomes are decided by the server, not the client, so the tests break whenever the server's rules move. Meanwhile signing out is never tested, and intercept and instead are only tried on calls that are not held. The suite should check what the client itself does on the success paths, signing out included.

Today each scenario mixes one success path with several refusals. SignInIsAcceptedOnALocalPortAndRefusedForAnAgentAlreadyIn logs a second seat in with the first seat's agent and expects "False--3-坐席已签入", then "False--1-参数错误" for an empty argument. CallOut first expects "False--5-号码为空". The hold test expects "没有通话" before the call and "通话状态不允许此操作" on a second hold. Hang-up repeats with "没有通话". Busy/free expects "坐席未签入" before sign-in, "坐席正在通话" after a dialled call, and BUSY or "OK " from Seat.Dial. Consult, TransferToIVR, Listen, ForceAgentState and SubscribeData each carry a similar refusal check.

All of these strings, numeric codes and dial answers come back from the server the frame talks to. The client only passes them through into its Evt… callbacks. Asserting them ties the suite to that server's policy, and a change in how it numbers or words a refusal fails a test that says nothing about the frame. Seat.Dial in particular tests whether the server routes an offered call, which is not the client's job. I drop these asserts and keep the paths where the frame's own work is visible: the event it raises, the state it reports, and the call ID it returns from WebCall_GetCallID.

I considered keeping the refusals under looser assertions, such as only checking the "False" prefix. That would still depend on the server choosing to refuse, for example on a second hold or busy-while-talking, so it does not remove the fragility. Moving them to a separate test class would keep the same dependency in another place. Dropping them is the honest choice.

What is missing is sign-out. I fold it into the first test, which becomes SignInAndSignOutOnALocalPort. After the sign-in events, WebCall_AgentLogOut must return true, then raise "EvtAgentLogout:True--0-成功" and "EvtAgentStateChange: 坐席状态=0". That closes the agent life cycle that every other test relies on through Seat.SignIn and Dispose. With the empty-number case gone, CallOut only needs its ring and call-ID checks, so I rename it CallOutRingsTheNumber. The busy test becomes BusyAndFreeChangeTheAgentState, because it now pins only the success events and the state changes, 4 and 10.

In the supervisor scenario, intercept and instead were only exercised on a live, unheld call. In practice an agent probably puts the customer on hold before asking a leader to take over. So I have the agent hold first and expect "EvtHold:True--0-成功". Then the leader intercepts, and I check that the call ID moves to the leader. Next the leader holds that intercepted call, proving it really owns it, before the agent takes it back with instead. ForceAgentState keeps its success cases. Only the "坐席正在通话" refusal goes.

The edge that matters is event order. Each Next call consumes the next event of a kind, so removing a refused call also removes its event. No stray False events should be left to confuse a later Next or the Any("EvtSubscribeDataChanged") check. The added holds each produce exactly one EvtHold, which I read right away, so later Next calls stay aligned. I also need to check that the server state changes caused by a hold do not leave an EvtServerStateChange that a later assert in the same test reads by mistake. The other test files in this round, covering the config dialog, the about box and the registry cleanup, change separately and do not affect these seats.